The McGill "remove dots from party names" setting is spelled as a bare "2" in several places: where it is written to the registry, where the parties formatter checks it, and where the configuration form is opened. A typo in any one of them would silently break the feature. The value should be defined once and every place should refer to it.

Today the literal "2" means "strip every dot from party names in McGill style" in three places. It is written to the registry under FormatMcGillPoints. The PARTIES_MCGILL branch compares mcGillPoints against it before swapping the separator for a placeholder and removing dots. AfficherConfiguration passes it to frmConfiguration. None of these is tied to the others, so if the code ever changes in one spot, the registry default, the formatter test and the form drift apart without any error. The fix is a single named value on Aide, CodeFormatMcGillPoints, holding "2", which all three sites use. A value local to this file would not reach the configuration call in the business class.

The stored value must stay "2" so that registry entries users already have keep matching. frmConfiguration probably also compares against this code internally, and that still needs a check. A test should confirm that PARTIES_MCGILL with the setting at CodeFormatMcGillPoints still removes dots and still keeps a dotted separator intact.